Two neighbouring lookup methods that search `m_vcMsgSubPackTAdds` for a `MsgSubPackT` do the same kind of nested scan but name their variables inconsistently. One uses `i`/`j` for its loops, the other uses `i1`/`j1`. Both keep the remembered match position in `i1_find`/`j1_find`, names that say little about what they hold. This makes the two methods harder to compare and maintain side by side. Please make the naming in both methods consistent and descriptive. Behaviour must not change at all: the same entry must be returned for every input as today.

Both methods walk `m_vcMsgSubPackTAdds` and, inside each add, its `m_vcMsgSubPackT` list. They return null straight away if the outer collection is empty. The second one builds a `String` from each entry's `m_vcchName` and compares it to `strName`. On a match it checks bit 31 of `m_dwMsgID`. If that bit is clear, it returns the entry at once. Otherwise it records the position in `i1_find`/`j1_find`, sets `bFind`, and keeps scanning. After the loops, a set `bFind` means it returns the entry at the recorded position. The first method has the same tail, storing `i` and `j` into the same pair of variables. Nothing here is broken. The problem is readability: `i1`/`j1` in one method and `i`/`j` in the other, plus the `_find` suffix, make two parallel routines look more different than they are.

I'll rename the recorded indices to `iFound` and `jFound` in both methods. I'll also rename the second method's loop counters to `i` and `j`, matching the first method. I'm deliberately not folding the two methods into a shared helper or reworking the search with LINQ. That would be a behavioural refactor with its own risk, and the goal here is purely cosmetic. The local `mMsgSubPackTTemp`, the `bFind` flag, the bit test, and the early-return structure all stay exactly as they are.

Points to watch are all about not altering semantics. Every use must be renamed, including the final indexing expression after the loops. Otherwise it won't compile, or it would point at a stale name. `iFound`/`jFound` keep the same -1 initial values. They are still only read when `bFind` is true. They are still overwritten on every flagged match, so whichever flagged match the scan reaches last is the one returned, same as now. The renamed locals are all method-scoped, so nothing outside these two methods needs touching. I'll probably grep the file for any leftover `i1_find` or `j1` anyway.

For tests, the behaviour worth pinning down is unchanged lookup results. An empty collection returns null. An unflagged match is returned in preference to flagged ones. With only flagged matches, the last one in scan order is returned. No match returns whatever the else branch already yields. Running any existing tests over these lookups before and after should give identical results.